The helper methods for deleting directory contents and checking a package's hash have parameter names that tie them to the updater's own directory and hash: edefterUpdaterDirPath and edefterUpdaterHash. They are general-purpose helpers, though, and are called for other paths and packages too. The names mislead readers and callers who use named arguments. The parameters should have neutral names that say what the value is, with no change in behaviour. The motherboard id local in the related helper should likewise get a readable, unabbreviated name.

DeleteAllFiles and DeleteAllFilesExceptDb each take a directory path, wrap it in a DirectoryInfo, enumerate and delete its files and subdirectories, and log a debug line that names the path. ValidatePackage compares CalculateFileHash(filePath) with an expected hash, ignoring case, and throws "Package HASH is not valid!" on a mismatch. None of this logic is specific to the updater's own folder or hash. The only thing that suggests otherwise is the parameter names, so the problem is naming, not behaviour.

I'll rename the parameters to dirPath and expectedHash and update every use inside each method body. That covers the DirectoryInfo construction and the interpolated debug messages. The log text stays word-for-word the same apart from the value it prints, which is the same argument as before. I could instead add new general overloads and keep the old ones, but that would duplicate identical bodies for no gain. A plain rename is simpler. The one thing to check is whether any caller passes these arguments by name, for example edefterUpdaterDirPath: or edefterUpdaterHash:. Such calls would stop compiling, so I need to search the project for them. Positional callers are unaffected. In the motherboard helper I'll rename mBoardId to motherBoardId throughout. It is a local variable, so nothing outside that method can depend on it.

Since behaviour doesn't change, existing tests should pass unchanged. Still worth pinning down: ValidatePackage accepts an expected hash in either upper or lower case and throws on a mismatch. DeleteAllFilesExceptDb keeps the db file while DeleteAllFiles empties the directory entirely.